Suggestion searches fire a new refresh on each search change, and those refreshes can overlap. Today the results that get shown, and whether the loading indicator clears, depend on how many refreshes have been counted, not on which one is newest. A slow older search can fill the list, or a newer one can be dropped and the spinner left on. Only the newest search's results should appear and end loading.

Right now `Refresh` bumps `RefreshCalls`, sets `IsLoading`, runs the search and maps the results to `CardViewCellModel` items. It adds them to `Items` and clears loading only when `RefreshCalls == 1`. That ties the outcome to a running count, not to which call is current. Whether `RefreshCalls` is ever decremented still needs a look. If it never goes down, every refresh after the first skips adding items. If it does, the call that passes the check is whichever one sees the count at 1, which may be an older, slower call whose results are stale.

I want each call to know whether it is still the latest. A private `_refreshVersion` field is bumped at the start of `Refresh`, and each call keeps its own copy. A call adds items and clears `IsLoading` only if its copy still equals the field. A superseded call then drops its results, and the newest call clears the flag, so loading should not get stuck in the normal case. I leave `RefreshCalls` as it is, since something probably reads it. What happens to `IsLoading` if the latest search throws still needs checking. A test should start two overlapping refreshes with the first finishing last. Only the second call's items should land, and `IsLoading` should end false. Back-to-back refreshes should each add items.